When several recruit price rows fail to apply in the auction player price list, the wrong rows are removed from the view. After the first failure, later removals hit the wrong position, so valid entries vanish or invalid ones stay. Only the failing rows should be dropped.

The refresh clears uiPlayerEnchantList and then loops over lstInfo. It creates a row for each entry, and when ApplyRecruitPriceListItem returns false it calls RemoveItem(i) with the loop index. That is correct only until the first removal. After that, every later row sits one slot lower in the list than its index in lstInfo, so a second failure removes a neighbouring valid row, or an index past the end. The fix is to count the rows already removed and pass i minus that count. The count goes up only after a removal. I considered looping backwards, but rows are appended in order inside the same loop, so the offset is simpler.

The index i still goes to ApplyRecruitPriceListItem unchanged. That is probably intended, since it is the source position, but whatever uses it still needs a look. A test should have two or more non-adjacent failures, including the last entry, and check that only those rows are gone.